The squad-edit drag item still looks up its unit through SquadEditScrollListItem. The list item on these objects is now UnitScrollListItem, so that lookup no longer matches. Dragged squad items need to carry the right Unit again, both on start and after the list is re-sorted.

Today SquadEditDragContent calls GetComponent<SquadEditScrollListItem>() in two places. One is on Start, next to setting up the panel clip range. The other is in UpdateObjectData, which runs when SquadEditDynamicListHandler raises UPDATE_UNIT after a re-sort. Each time it copies the item's UnitData into m_objectData. The list item is becoming UnitScrollListItem, so this lookup has to follow.

I only change the component type in both lookups and in the header comment. The null check stays, and so does the UnitData read. Either lookup on its own would be wrong, so both need it. SquadEditControl casts param[0] to the list item in RefreshToSelected and RefreshToUnselected, and it subscribes to that item's static events, so it moves to UnitScrollListItem as well. The prefabs probably need a check that UnitScrollListItem sits on the same GameObject as the drag content. If it doesn't, m_objectData quietly stays unset. A test should place both components together and check that m_objectData equals UnitData after Start and again after UpdateObjectData.